The scene harness second-guesses the engine and produces misleading output. When a scene builds, a missing scene or prefab becomes a quiet "?" line instead of the real error from spawning. Typing into an input field also writes directly into a child object instead of leaving the display to the field. The show dump omits sprites and textures whenever their renderer is disabled. I want failures reported through the normal error path, input fields filled only through the field, and renderers described whenever they hold a sprite or texture.

Right now `build` looks up `scenePrefabs` only after a `ContainsKey` guard and calls `Resources.Load(prefab)` before each `Engine.spawn`. A missing prefab therefore gets a hand-written "? scene … no prefab" line, and `report(e)` never sees the failure. It also loads every prefab one extra time just to test for null. I'll drop both guards and call `Engine.spawn` directly inside the existing try, so whatever spawn throws goes through `report`. One edge case needs care. An unknown scene now throws `KeyNotFoundException` from the indexer, and that lookup sits outside the try. It will propagate out of `build`, so I still need to check how callers handle that.

In `typeText` I set `field.text` and then also find a child named "Text" and overwrite its `Text.text`. That assumes the child's name and duplicates what the InputField does on its own through its textComponent. If the child is named differently, or the field updates it later, the two can disagree. So I'll set only `field.text` and update the summary to match.

In show, SpriteRenderer and MeshRenderer output is gated on `enabled`. A renderer that is turned off, probably only for a moment, then vanishes from the dump even though its sprite or texture is still assigned. I'll drop the `enabled` test for those two and keep it for Image and Camera, which stay as they are. Tests should pin down three things: a bad prefab surfaces through `report`, typed text appears via the field, and a disabled SpriteRenderer still prints "sprite …".